The legacy UI builder's TouchAreaMesh helper declares its mesh and material type parameters more loosely than the mesh-attaching code it relies on. It should accept exactly the procedural mesh and material provider types that the rest of the mesh helpers take, so it builds and is used consistently.

Right now TouchAreaMesh constrains MESH to any Component that is an IAssetProvider<Mesh>, and MATERIAL to any Component that is an IAssetProvider<Material>. It then passes both straight into SlotMeshes.AttachMesh<MESH, MATERIAL>, and drives the collider's offset and size from the rendered mesh bounds. AttachMesh probably requires ProceduralMesh and MaterialProvider, so the looser constraints do not satisfy it. I will still check its signature. Either way, the helper promises more than the attachment path supports.

I could instead loosen AttachMesh to the interfaces. But that changes a shared helper, and the bounds-driven collider probably depends on procedural mesh behaviour. So I am narrowing TouchAreaMesh to ProceduralMesh and MaterialProvider, both still with new(). Existing callers that pass a non-procedural asset provider would stop compiling, and those call sites need a look. A test should attach a touch area with a standard procedural mesh and material and check that the collider follows the mesh bounds.